The getting_started sample's menu setup still names its key modifiers CommandKey and AlternateKey, and these names no longer line up with how the menu library now spells MenuKeyModifierMask. The sample should use the Command and Option names when it builds the application menu (Services, Hide Others, Hide, Show All) and the Edit menu (Cut, Copy, Paste, Delete, Select all). Shortcuts must stay as they are: Command‑H hides the app, Command‑Option‑H hides other apps, and Command‑X/C/V/A and Command‑Backspace do the usual edits. This matters because the sample is where newcomers start, and it has to build and behave like a normal Mac app.

Right now the sample builds every menu item but Quit with a MenuKeyModifierMask made from CommandKey, sometimes ORed with AlternateKey. The menu library's MenuItem constructor casts the mask straight to NSEventModifierMask and assumes the two enums share bits. So the mask names, and very probably their values, now follow AppKit's naming, with Command and Option. Once that happens, the old CommandKey and AlternateKey members probably don't exist, and the sample stops compiling. I want the sample to use Command and Option everywhere it uses the old names. I'd rather not keep the old names as aliases inside the enum, because two names for one bit is the kind of confusion the renaming is meant to remove.

The combinations have to stay exactly as they are. Hide and Hide Others share the key equivalent "h", and the only thing telling them apart is Option. If the Hide Others item lost Option, the two would collide. Delete uses "\b" with Command alone. Services and Show All have empty key equivalents, so their masks have no practical effect, but I'll convert them the same way for consistency. The edit items are SpecialMenuItem subclasses whose target is null, so the action goes to the first responder. Only the modifier changes for them, not how the action is sent. The comment that appMenu has to stay ahead of editMenu still holds, since the order of the top-level items doesn't change.

Other samples or library code that still say CommandKey or AlternateKey need a look, because they would break in the same way. To check, I'd build the sample and then press Command‑H, Command‑Option‑H, Command‑X/C/V/A and Command‑Backspace in a focused text field. Each should do its own command, and the two "h" shortcuts shouldn't trigger each other.